The Boss1 in the built test scene has no laser, so it never threatens the helicopter beyond its parts. It should fire a laser that switches on and off in turns and damages the player when the player flies at its height, as the real boss does.

Today the scene builder creates the boss object and its part sets for levels 5, 10 and 15, then deactivates it. Nothing represents its laser, so a player hovering at the boss's height takes no damage. The helicopter already reacts to objects tagged with GameConstants.TAG_LASER, so the cheapest fix is to add a child object with that tag rather than invent a new damage path. I'll make a "Laser" child offset to -270 in x, give it art and a 440 by 6 box on the ENEMY_BULLET layer, start it inactive, and hand it to a BossLaserController on the boss that toggles it on a timer.

The test in GameplayTests should pin the timing and the damage. The player's cannon has to stop firing so the parts survive. The player sits at (100, 70, -10), and after Run(5f) its health should read 90. I still need to confirm that 70 lines up with the laser's height and that the controller's first on-phase starts at 5 s.